The tutorial camera can fire its end-of-animation callback more than once, or run the wrong one. If a clip is started while another clip's completion timer is still pending, the old timer still fires and ends the new clip early. If the finish callback itself starts another clip, the callback it registers gets wiped out. Each clip should finish exactly once, and chained tutorial steps should work.

Right now, starting a clip plays it and schedules OnFinishAnimationclip with Invoke, timed to the clip's length. Nothing cancels an earlier pending Invoke. So if a second clip starts before the first timer expires, two finishes are queued. The first one fires early, resets the rotation to the fixed angle, and consumes the new clip's callback. In OnFinishAnimationclip, m_pOnFinishAnim is called first and only set to null afterwards. If that callback starts the next clip and registers a new m_pOnFinishAnim, the nulling right after it erases that new callback, and the chain stops.

I'll call CancelInvoke on OnFinishAnimationclip just before each Invoke, so only the newest clip's timer is live. In the finish handler I'll copy m_pOnFinishAnim into a local, clear the field, and then call the local. That still fires the callback at most once, and it leaves room for a callback to re-arm the field. The summary comment has to change from "after" to "before". The tutorial end delegate still runs after the callback, as it does now. A test should start two clips back to back and check for a single finish. A second test should have a callback that starts another clip and check that its callback also runs.